The account record list window is not usable yet. Opening it does not give it a tab in the main window, its filter drop-downs (account set, project, subject, handler, pay type, voucher, bank) stay empty, and the search bar, paging and grid never get filled. The menu actions that link a new entry to the selected rows have no selection to work with, and there is no way to get every matching row for export. I want the list to open, filter, page and highlight rows the way the other account windows do, both as its own window and docked inside another form.

Right now this partial class holds little beyond the "读取账目列表" region: LoadDataTable, which returns one page of records and reports red-reversal and zero-amount row indexes through two strings, plus the helpers around it. The companion partial already expects more from it. btnSearch calls SearchBin, AccAccRecordmemo calls SltRowIds, and the paging links and the keyword box's Enter handler assume a working search. None of that exists, and neither does a constructor, Dispose or Load handler. So the form never registers a tab, never fills its combo boxes and never puts data in MultiColHeaderDgv1.

The form has to run in two modes. As a standalone window it becomes a child of sFrame, adds its tab, and plays the open and close effect. Docked in another form's panel it must do none of that. I'll use a Friend toSpace integer, 0 for standalone and 1 for docked, which the code that docks the form (probably MainMod.AccAccRecordGoToSpace) sets before showing it. Load also has a trap. Under Mono, assigning MdiParent raises Load a second time, which would add the tab twice and fill every list twice. A FrmLoaded flag, checked right after the MdiParent assignment, stops the second pass.

For the filter lists I don't want to copy the queries an account set window already runs. AccBox has its own loadKeyListAll that fills keyed GwItems for cue, income and expense subjects, handler, pay type, voucher and bank. I'll create an AccBox, have it load, copy its items into my combos, then dispose it. The subject list gets both the income and the expense items, because a record can carry either. The items have to be keyed by value, because LoadDataTable's GwItemKeyToTitle reads them that way. The search-type list gets fixed fields with captions from AccRowColumnsTitle. Its memo entry shows the AccMemoSNo caption but searches the memoSNo column.

SearchTrem builds the condition the way AccAccRowReport reads the same controls. It always adds a date range, on AccDay or AddTime depending on txtTimeAccDay. It adds a LIKE on the chosen field when both the field and the keyword are filled in. It then adds an equality for each key combo, skipping blank, "all" and "root". Last come RowBookKeyTrem and RowCnlKeyTrem, which AccBook sets because this list has no book or channel box. Each value goes through SltKey, which takes the selected item's key or, when nothing is selected, the typed text, passed through SysPublic.SafeRequest.

LoadDBList binds a page, relabels the headers, and colours rows red or blue from the index strings, but only when the matching user setting is 1 and the entry is numeric. txtPage is 1-based in the UI, so SearchBin passes the page minus one. SltRowIds keeps only numeric Id cells, so the no-data placeholder row is skipped. AllRowsDataTable calls LoadDataTable with a sixth argument of 1, presumably meaning "no paging", and renames the columns to captions for export. I still need to check that LoadDataTable takes that trailing parameter.

Tests should pin down these points. The condition string must match the filter choices, including the "all" and "root" skips and the two extra terms. Page 1 must map to page 0. A second Load must not add a second tab or duplicate list items. Red and blue colouring must follow the settings. SltRowIds must return only real Ids. A docked instance must not touch sFrame's tabs.